On the address form, when a user types a CEP and clicks the Correios lookup button with the cursor still in the CEP field, the filled address does not reliably stay. Moving focus to the street field validates the field being left (CEP, or UF), and that validation clears what the lookup just filled in. The current test calls the lookup method directly, with no focus in CEP, so it never reproduces this. The lookup should keep everything it fills, for more than one known CEP and state, when used the way a user uses it.

The lookup in Endereco is fine when I call it on its own. With a successful answer it fills UF, Municipio, Logradouro, Endereco, Bairro and Altura. It then disables CEPCorreio, clears CodLog and moves focus to Endereco. The problem is that last focus move. When the user has just typed the CEP, the cursor is still in CEP, and leaving it runs that field's validation again. The comment I'm adding says the field being left can be CEP or UF. Re-validating it clears what was filled after it. The existing test misses this because it calls GetCEPCorreio directly, without putting focus in CEP, so nothing is validated on the way out.

In the form, my plan is to note which control the cursor is leaving, using CheckExitForm, before calling Controls("Endereco").Focus(). After the focus move I pass that control, when there is one, to RestoreTextValidating. The other route would be to stop moving focus, or to reorder which fields are filled. But landing the cursor on the street is deliberate, and the form probably already uses this check-and-restore pairing for the same situation elsewhere. That still needs a look to be sure it behaves the same here.

The test has to click the way a user does. I'll add a helper, Correios, that focuses CEP, sets its text, invokes OnClick on the CEPCorreio button, and pumps Application.DoEvents so focus and validation events actually run. It returns the messages shown. I'll run two cases in a loop, with CancelInput between them:

- 88010001, Florianópolis/SC, as before.
- 01310100, São Paulo/SP, Avenida Paulista, with its Altura text "- de 612 a 1510 - lado par".

The second case checks a different UF, and it checks a second lookup on the same form after a cancel. Both municipalities need test fixtures, so the cleanup becomes an array of cleanup actions run in the finally block.

For each case, the test should pin down:

- no messages are shown;
- the six fields hold exactly the expected values after the focus move;
- CEPCorreio ends up disabled.

The unknown-CEP case, 88010999, also goes through the new helper. It must still show "Não foi possível localizar CEP." and leave CEP empty.